If loading the schema for the ad-hoc relational dialog fails, the busy overlay stays on and the control is stuck, with the error never reported. A failed load should be logged, the busy state cleared, and the dialog simply not opened, so the user can keep working.

Right now the method sets IsBusy to true, awaits lcContentControl.Init with rtStarHelper and rtWorkSpecs, and only then sets IsBusy back to false. If Init throws, the reset never runs. The exception leaves the async method, so the overlay stays up and nothing records the error. The method goes on to build localized button texts and probably show the dialog, which makes no sense with a panel that only half loaded.

I'll wrap the await in try/catch/finally. The catch logs through Logger.Log and returns early so no dialog opens. The finally clears IsBusy on both the success path and the failure path. I'm not just resetting IsBusy before rethrowing, because this is likely an async void or command handler where a rethrow would be lost or crash. A test should make Init throw and check that IsBusy ends false, that the error is logged, and that no dialog appears.